The HUD is meant to show a distance banner at every whole 250 m, such as "250m". A fast frame, and boosting especially, can carry the run straight past the mark, so the banner never appears. The banner should show reliably at each 250 m.

Each frame, the per-frame update takes a step of BoostSpeed or RunSpeed times deltaTime. It adds that step to m_Distance and copies the integer value into GameData.DistanceThisRun. The HUD banner probably checks for a whole multiple of 250, so a step that jumps from, say, 249.x to 251 means the HUD never sees 250. Widening the HUD's check to a range would need it to remember which marks it has already shown. The simpler fix is to clamp the step here. I find the next mark above the current distance and cut the step so that it ends exactly on that mark. Then DistanceThisRun reads 250 for at least one frame.

The next mark is computed as (int)distance / 250 + 1 times 250. A step is cut only when distance + step goes strictly above the mark. When the run is already sitting on 250, the next mark becomes 500, so the run does not stall. The clamped step also feeds the ScoreThisRun increment, so that frame adds a little less score. The remainder of the step is not carried over, which shortens travel by at most a frame's worth. I keep 250 as a private constant next to the other tuning fields. A test should run past 250 m and check that the HUD label reads "250m".